The export settings include a manual trigger, but nothing guarantees that it really means "manual". An order placed or marked as paid under this setting, or picked up by the scheduled run, should never be queued for export. Otherwise the shop would book invoices to e-conomic that the merchant meant to send by hand. The trigger behaviour should hold for this case too, and the test suite should cover it alongside the placed and paid triggers.

The order-placed and paid triggers are already covered in one rules test. It starts with ExportTrigger.OrderPlaced, checks that a placed order is queued at once, that a paid order is queued on payment, and that an order using an excluded payment method logs a warning ending in "Payments.Manual is excluded." and is never booked. ExportTrigger.Manual is not covered. The event handlers and the scheduled task probably check only for the other trigger values. Whether Manual really short-circuits both paths still needs a look in the handler and task code, and I will fix either one if it lets an order through.

I am extending the existing test rather than adding a new one. The settings are already saved and restored through the try/finally around ConnectAsync, so the manual case can switch the trigger with SaveAsync. It then places an order, posts MarkAsPaid through the admin route, and runs the scheduled task with RunAsync. The assertion is that RecordAsync returns null for that order. That shows no export record was created by the placed event, the paid event, or the schedule, which are all three routes. The test name grows to describe the extra case. I am also tidying the email lookup in the PDF test to use the predicate overload of Assert.Single, since it is shorter and gives the same check.